The closed hashtable crashes with an index-out-of-range error whenever its hash function returns a negative value. Negative hashes should work: insert, lookup and delete should all start probing from the same valid cell, so any user-supplied hash function can be used.

Right now the two probing routines here, probably Member and Delete, take `myHashFunction(s)` as it comes and reduce it with `% myTableSize`. In C# a negative dividend gives a negative remainder, so `lp1` and `lp` become negative and the first array access throws. The insert routine elsewhere has the same raw use of the hash. The comment already explains why: nothing makes the hash non-negative.

I will do what OpenHashtable does and take `Math.Abs` of the hash before the modulo. I could instead fix the remainder after the modulo. But matching the sibling class keeps the two tables consistent. More importantly, every path must use the same formula, or Member and Delete would probe from a different cell than the one Insert chose. So Insert needs the same change.

A test should use a hash like `-s.Length` on a small table. It should check that "ab" lands in cell 2, that Member finds it, that Member rejects a word that was never added, and that Delete succeeds.